The simple formulation weighing item no longer matches the names the shared business-logic API uses. It still passes the property-change flag as mayBeNonEntityProperty and the unit-conversion flag as useMilliScale, and it still refers to a ManuallyEntered target-weight calculation mode. Other method items have already been brought in line. This one needs the same treatment, so that it builds against the current API and behaves as before.

The item raises change notifications for TargetUnit and TargetWeight through OnPropertyChanged with a named argument, mayBeNonEntityProperty: false. In the flask-based branch of CalculateTargetWeight it converts with targetWeightUnit.ConvertTo(..., useMilliScale: true). In UpdateCalculatedLocalProperties it skips recalculation when the mode equals TargetWeightCalculationMode.ManuallyEntered. The solution item now passes setChanged: false to OnPropertyChanged, so that parameter name is probably the current one. Across the weighing code I see the same kind of renames: WeightUnit.g and G become Gram, QuickState.NotSet and None become Undefined, and LiquidUnit.Mass becomes None. The old names in this file probably no longer resolve.

I keep this a pure rename with no change in logic. Named arguments become setChanged: false and round: true, and the manual-mode comparison uses TargetWeightCalculationMode.None. The comment still says that in manual mode the stored target is used. So before I swap the member, I need to check that None is really the manual-entry member and not some other "no mode" value. If it is something else, the guard would start recalculating in manual mode, or stop doing so in another mode. The same goes for round: it has to be the parameter that useMilliScale used to be, with the same meaning.

The HasResult guard stays the same, and so do both notifications. A test should pin down that no TargetWeight notification or recalculation happens in manual mode or once a result exists. It should also check that the flask-based target weight keeps the same rounding.